On the examination authoring and moderation surface form, a few input paths crash instead of degrading gracefully. When a VAT-registered setup is in use, typing empty or non-numeric text into a field with a VAT calculation throws. The same happens when a date-of-birth field with an age calculation holds text that is not a date. Choosing a radio button option whose lookup has no matching reason box sends the user to the error page. In each case the form should just leave the result or reason handling empty and let the user keep working.

The calculation handler turns the text box value into a number with Convert.ToDecimal before passing it to utils.CalculateVAT. It turns the value into a date with DateTime.Parse before passing it to utils.CalculateAge. Both throw on blank or malformed input. The existing comment says this handler has no try/catch, so the exception reaches the page. In the radio button list handler, reasonTextBox is used without a null check on both the wantsReason branch and the else branch. When no reason box matches, that dereference throws, and the handler's catch redirects to /error.

For the conversions I'll switch to decimal.TryParse and DateTime.TryParse. I'll only assign calcResult, and in the age case action, when parsing succeeds, so calcResult keeps whatever it held before, presumably empty. I'm choosing this over wrapping each call in try/catch because a bad entry is an expected input, not an exceptional one. A catch-all would also hide real failures inside CalculateVAT or CalculateAge. For the radio list I'll guard both branches with reasonTextBox != null. The dropdown handler already skips reason handling this way, and silently skipping here matches that. The action overwrite comment stays valid, because action is still only written on a successful parse.

Some edge cases need a look. TryParse uses the current culture, just as Convert.ToDecimal and DateTime.Parse did, so accepted formats don't change. Whitespace-only input now yields an empty result rather than an exception. When reasonTextBox is null, the lookup loop still runs but does nothing with reasons. The code inside the wantsReason branch that touches req is skipped too, since it sits inside the guarded block. The summary comment above the radio handler needs rewording, because it currently describes the throw-and-redirect behaviour.

Tests should pin down four things. Empty or "abc" input with VAT registered gives an empty result and no exception. An invalid date gives an empty age result. Valid inputs still produce the formatted VAT and the age. A radio selection with no reason box neither redirects nor throws.